Caught failures in the room editor, when it works out an item's area, are logged at the same level as routine errors. They scroll past unnoticed, in the same way as other swallowed exceptions across the codebase. These swallowed failures should stand out in the log at one consistent, higher severity so they get seen.

In RoomItemHelper.CalculateItemArea the catch block writes two lines at eLog.Error. The first holds the exception message. The second gives detail: the item's type, its name and owner, and for an instance its sprite, adapter and adapterTypeInfo. After that the method carries on with its fallback, and a null item yields the default box at (0,0). Nothing rethrows, so the log is the only trace of the failure. Across the project, caught exceptions are logged at a mix of levels, Error, ERROR, error, Exception and Fatal, which makes them hard to filter for.

I'm moving both lines in this catch to eLog.Critical and leaving the text and the control flow alone. The same switch is going on in the other swallowed-exception handlers, including the parallel RoomItemHelper. The remaining eLog usages still need a look so no old level name is left. A test should force the exception and check that both lines come out at Critical.